The UltraWinToolbars source files carry many `using` directives for namespaces they never use, such as Infragistics.Design, Infragistics.Win.Formulas, Infragistics.Win.SupportDialogs and Infragistics.Win.Layout.Serialization. These add noise and hide the assembly's real dependencies. Remove the unused imports without changing behaviour.

This file sits in the Infragistics.Win.UltraWinToolbars namespace. It imports Infragistics.Design, Infragistics.Win.Formulas, Infragistics.Win.SupportDialogs and Infragistics.Win.Layout.Serialization, and as far as I can tell nothing in it resolves a type through those namespaces. The other imports, including Infragistics.Win.Layout, Printing, Misc, UltraWinMaskedEdit, Touch and Notifications, are still needed and stay. The same cleanup runs across the other toolbar files, for namespaces like DrawFilters, UIAutomation.Stubs.TaskPane, Commands and AppStyling.Serialization. Doing it in one sweep keeps the project consistent, and it is better than suppressing the IDE warnings.

The main risk is an extension method or attribute that only resolves through a dropped namespace. Another is a name that becomes ambiguous or starts binding to a different type. Either should show up as a compile error, though a silent rebinding is less likely. Removing an import changes runtime behaviour only if a name silently rebinds, so the real test is a clean build of the toolbar assembly and its designer parts with no new errors or warnings, and the existing serialization tests still passing.